The callback-path data peer cannot signal. Offering or answering throws NotSupportedException, so it never connects. Managed code needs to build a session description from a type string ("offer" or "answer") and SDP text. It also needs to read both back from a description the native peer produced, so offers and answers can be exchanged.

Right now RTCSessionDescription on the C# side can only be made from a native pointer. Nothing exposes its type or SDP. The data peer is about to send a signaling message made of the type, a space and the SDP, and to parse incoming ones back. So the wrapper needs a public constructor taking the type and sdp strings, plus type() and sdp() accessors. All three go through new WebRtcSwigPINVOKE entry points, and those need matching native exports. The constructor checks SWIGPendingException the way the other generated wrappers do, so a native failure surfaces as a managed exception.

The constructor owns its native object (cMemoryOwn true). AddSignalingMessage disposes the description with using once SetRemoteDescription returns, which is probably fine as long as the native side copies what it needs. A test should round-trip a type and SDP through the constructor and the accessors. It should also check that a malformed type surfaces as an exception or as a refused SetRemoteDescription, not a crash.